Template paths in the controls are built by gluing each node's Path to the rest with a hard-coded backslash. That ties the path to Windows and can produce doubled or wrong separators. Paths should be joined the platform's own way, as the rest of the project is now doing.

The two loops walk from a tree node up through its parents. For each node whose Tag is a TemplateNodeInfo of a suitable type, they prepend nodeInfo.Path and a literal "\\" to the running path. The first loop also skips Template nodes, while the second skips only Root. Elsewhere, folder names like @"Belverel\SQLAdminStudio" are being split into separate Path.Combine arguments. These spots are the same problem: a hard-coded Windows separator.

I'll swap the concatenation for System.IO.Path.Combine(nodeInfo.Path, path) and keep both skip conditions as they are. Combine has two behaviours to watch. It adds no separator when the left side already ends with one, which is an improvement. But if the right side is rooted, Combine throws away the left side. So I should check that node paths are never rooted.

On Windows the result should match the old output, except where a node path already ends with a separator. A test should pin that down for a nested node, and also check that the output uses the platform separator.